When the method that builds a dictionary keyed by cbMarq is given an empty collection, it currently ends up querying with no WHERE clause and reads every row of the table. Empty input should instead return an empty result straight away, without touching the database.

The method takes cbMarqCollection, applies Distinct, and passes the result to SqlTool.GetInSqlClause with a batch size of 500. The existing comment says that when that helper returns an empty clause, the query has no WHERE and reads every row. The code only guards the filter with an IsNullOrWhiteSpace check on inSqlClause, so what runs when the clause is blank probably depends on the code further down. Going by that comment, an empty input collection leads to a full table read. That is slow, and it fills the dictionary with rows the caller never asked for.

I want to return the empty dictionary as soon as the distinct sequence has no elements, before I create a repository or build any SQL. That is simpler than adding an else branch around the query, and it avoids depending on the helper's empty-input behaviour. The IsNullOrWhiteSpace check stays in place, and I'll change the comment to say that empty input has already returned. A test should pass an empty collection, assert that the dictionary comes back empty, and ideally assert that the repository is never queried.